Model-open history only records documents that are opened in a view. Documents opened in the background, such as linked models, never reach the log, so the history understates which models were actually loaded. Every opened document should be logged the same way, whether or not it shows in a view. Separately, reading the shared-files path from a second model should find the existing schema and work correctly instead of misbehaving.

The history test raises DocumentOpened for Tower.rvt and Annex.rvt through the controlled application and expects exactly two lines in ModelOpenHistory.txt. There is nothing that covers a document opened without a view. The fake's RaiseDocumentOpened probably needs an inView parameter so a test can simulate a background or linked open, and the ribbon's OnOpen handler probably has an early exit for that case which I need to find and remove. The test should raise a third open with inView set to false and then expect three lines, with Linked.rvt in the third entry. That pins down both that it is logged and that it comes in order.

In the shared-path test, the test currently builds the schema for GUID DF0080CB-DA99-40DC-9415-E53F280AA1FD itself with a SchemaBuilder. In the real API a schema already held in memory cannot be built again, and the first CheckIfUpdatedExcelFilesExist call has probably already registered that schema. So the test should get it with Schema.Lookup, which matches what happens when a second model is read in one session. The production reader needs a look too: it should look up an existing schema before trying to build one. The fake Schema probably needs Lookup support and a check that rejects a duplicate build, so this case is really tested.